When the player fails, the end-game screen shows a countdown, but nothing actually ends the run when that countdown runs out, so the game can sit waiting on the second-chance offer. The fail flow needs a real timed countdown. Taking the second chance must still cancel it cleanly.

When a fail happens and endGameStarted is not yet set, the code sets the flag, starts the EndGameDisplay(10) coroutine stored in endGameCoroutineDisplay, and logs a GameAnalytics fail progression event. The second-chance path later clears endGameStarted, stops endGameCoroutineDisplay, and hides endGameCountdownText and secondChance. Nothing in the fail path drives the countdown to its end. I want a separate EndGameCountdown coroutine, kept in an endGameCoroutineCountdown field, that handles the timing and the ending, while EndGameDisplay stays responsible for the visuals.

I keep the IEnumerator in a field, in the same way as the display coroutine, so the resume path can call StopCoroutine on that exact instance. Without that, the countdown would keep running and end the game after the player has already continued. The existing comment says a later hit starts a fresh countdown, so each fail has to create a new enumerator rather than reuse the old one. Alongside this change I must add the field and the coroutine body, probably ending the game when the timer expires. A test should check that the game ends after the countdown, and that taking the second chance before expiry prevents the end.